The mouse-over readout on the measurement chart shows cursor, reference points, delta and minimum, but no maximum. It also cannot tell which curve a reference, min or max point belongs to when several curves are drawn. The readout needs both, so values on multi-curve charts can be read unambiguously.

The event args passed with OnChartMausMove carry everything as strings: cursor x/y, the reference values, deltaX/deltaY and yminX/yminY. There is no maximum and no notion of which curve a point was taken from. The chart control is gaining click-set reference points A and B. They come from GetNaechsterPunkt, which returns the point nearest in X on the curve nearest in Y, plus that curve's logger index. Consumers showing that readout need the index and a max pair.

I add ymaxX/ymaxY as strings, defaulting to "", to match yminX/yminY. I add indexRefA, indexRefB, indexMin and indexMax as ints rather than strings, since a consumer maps them to curve colours or names. They default to -1, which is what GetNaechsterPunkt yields when no logger has points, and that means "no point". The doc comment states this convention. zGraph_MouseMove still has to fill the new fields, probably by scanning all loggers for the extreme Y. A test should check that the indices stay -1 with no data and match the right curve with two curves.